The app's shared code references WinUI types (Microsoft.UI.Xaml and Windows.System) directly. That means it probably only compiles for the Windows target and breaks the other MAUI platform builds. Code that is specific to Windows should build only when targeting Windows. Behaviour on Windows must stay exactly as it is today, including Escape closing the user menu and the native styling of inputs.

AppShell has a field `_userMenuNativeElement` typed as Microsoft.UI.Xaml.UIElement. `OnUserMenuPanelHandlerChanged` casts `UserMenuPanel.Handler?.PlatformView` to that type and hooks KeyDown, unhooking any previous element first. `OnUserMenuNativeKeyDown` takes a KeyRoutedEventArgs and compares against Windows.System.VirtualKey.Escape before calling `CloseUserMenu(restoreFocus: true)`. None of these types exist outside the Windows target, so any other target fails to compile. MauiProgram has the same problem with its checkbox, entry and date-picker mapping tweaks, which use Microsoft.UI.Xaml.Thickness and VerticalAlignment.

I'm wrapping the field, the body of the handler-changed method, and the whole key-down method in `#if WINDOWS`. The method that handles HandlerChanged stays on every platform, since the subscription to it probably sits outside the guarded code and must still resolve. On other platforms it simply does nothing. Moving this into Platforms/Windows partial classes would also work, but it means more churn for a small piece of code. Other files should also be checked for unguarded WinUI use. A useful check is that a non-Windows target builds, and that pressing Escape still closes the menu on Windows after the handler is recreated.